The gateway binding-type enum carries a dozen extra names besides IN, OUT and ATT, each one an alias for one of those three values. Callers spread across the gateway builder, binding classes, serializers, converters and tests pick whichever name they like. This makes the code hard to read: it is not obvious that "PollingReadBinding", "Output" and "bbOutput" are the same thing. It also makes the type's text names unreliable when bindings are written out. The enum should expose only IN, OUT and ATT, and every caller should use those names.

Today this builder uses several names for the same binding kinds. When it loads saved bindings, it checks for PollingReadBinding to pick the IOMode from ReadModes, and it checks for WriteBinding to parse the DefaultValue with the attribute's SNVT type. The Sys91 path looks up the binding by ReadBinding. The N2 paths switch on ReadBinding, PollingReadBinding and WriteBinding. Elsewhere the same three values are reached as Input, Output and Variable, or bbInput, bbOutput and bbAttribute, or INP_BINDING and the like. The enum declares all of these as aliases of IN, OUT and ATT, so the program behaves the same whichever name a caller uses. The names only hide that fact.

Readability is not the only cost. The enum has more than one name for each value, so ToString on any of these values is not guaranteed to return a particular name. The gateway converter writes the BindType attribute with eBindingType.bbInput.ToString(), and which text ends up in the XML is unspecified. Cutting the enum down to IN, OUT and ATT makes ToString deterministic. That matters more to me than the cosmetic cleanup.

I could keep the aliases and mark them obsolete, but then the ambiguous ToString stays. I could also keep one friendly name per kind, for example Input, Output and Variable, but IN, OUT and ATT are the values the enum actually declares, and the tests read naturally with them. So I delete every alias and switch each caller to the canonical member. In this file the mapping is ReadBinding to IN, PollingReadBinding to OUT and WriteBinding to ATT. The logic stays the same: OUT still takes ReadModes and OnDemandRead, IN still takes the write-command lookup with its fallback and assertion, and ATT still carries the default value.

The direction switch in the point-selection code uses eDirection.In, Out and NA, which probably have the same alias problem. Alongside this work they become Input, Output and Undefined, and the object collection moves from Att to Undefined in the same way. I still need to confirm that eDirection really declares those members and that Att and NA map to the same value before. If they do not, the attribute branch in the collection changes meaning. The test file also moves a display-mode argument from LocaleDisplayMode to Local, which I should check follows the same pattern.

The risky edge case is persisted data. Once the aliases are gone, any project XML whose BindType or similar field holds "bbInput", "Input", "WriteBinding" and so on will no longer parse by name if the reader uses Enum.Parse. The reader probably parses that field, and the old ToString could have emitted any alias, so I have to check how BindType is read. If needed, old names should map to the canonical value at read time rather than through the enum. Every other use of the removed names, in the serializer, the binding clone, the binding constructor, DBase's assertion and the converter, must move at the same time, or the build breaks.

For tests, the existing device tests already fetch bindings with Input, Output and Variable and check commands, references and Selected. Those should keep passing and show that behaviour did not change. I would add a test that the converter writes BindType exactly as "IN", "OUT" and "ATT", and that Enum.GetNames on eBindingType returns only those three. If a compatibility mapping is added, a test should load a binding saved with an old alias and get the same binding type back.